The formula classes raise messages and set monitor codes through enum members whose names differ from file to file: MsgTypeError/MsgTypeInfo and C7CalculationError here, and other spellings such as FSMTEError, mtError and BADREAD elsewhere. Every formula should report a calculation failure and an ignored input-quantity request with the same message types and the same error monitor code. Then callers and logs can treat them all the same way.

In this formula's catch path, the code raises "FS-578: <number>, <description>   PID=<pid>" with MsgTypeEnum.MsgTypeError. It then sets the result value to Null and the monitor code to MonitorCodeEnum.C7CalculationError, replacing whatever codes had been merged. SetVariableInputQuantity reports the refusal with MsgTypeEnum.MsgTypeInfo. The sibling formulas express the same two situations with their own names, including FSMTEError, mtError, MsgFormErrors, bit-or'd vb* flags, BADREAD, MC_EqpmtMalf and bmcErrProcessing. So each formula currently depends on a differently named enum member for one meaning.

I'm moving all of them to a single vocabulary. Errors get MsgTypeEnum.mteError, the input-quantity notice gets mteStatus, and failure results get MonitorCodeEnum.mcError. In this file that means three identifier swaps. Message text, the irm null guard and the Null value stay exactly as they are. I'm not keeping casts or flag combinations like the vb*|… forms in other files, because a plain member expresses the intent directly.

Other things to check: whether any consumer compares monitor codes against the old specific members, such as a calculation-error versus equipment-malfunction distinction. Any of the remaining formulas that still reference the old names also need updating. A test should force an exception and assert a Null value with mcError and an mteError message carrying the FS-578 prefix. It should also assert that SetVariableInputQuantity raises mteStatus.